In the employee movements panel, the call that loads the day's movements passes the access-movements checkbox through an argument named "exception". That name hides what it does and needs an apologetic comment. The panel should show only time movements unless the box is ticked, and the code should say so plainly.

Today the panel builds PanelEditMovimentsList by calling Database.GetMovementListDto for IdEmployeeToPanel over startDate..endDate. It passes exception: !ASPxCheckBoxAccessMovements.Checked. The comment above has to explain that the argument is the inverse of the checkbox, so ticking the box passes false. The behaviour is what we want, but the parameter name "exception" suggests it has something to do with exceptions (this page also tracks idExceptionTrated). That makes the call easy to misread.

I'll name the argument for what it means, onlyTimeMovements, keep the same negation of the checkbox, and cut the comment down to "only time movements unless the access box is ticked". Because the argument is passed by name, GetMovementListDto's signature has to carry the new parameter name, and other callers of that method need a look. The query window and the task/normal filtering that follows stay as they are. A test should pin two cases: with the box unticked, only time movements are listed, and with it ticked, access movements appear as well.